The OGSLink interop layer exposes many internal helpers under short, meaningless names such as sbi, sly and slz. Tests and the example code call these directly, so a reader cannot tell that one call runs the scene stage and another computes a viewport's view volume. These helpers need descriptive names, and every caller needs updating, so the tests read as documentation and future maintenance is less error-prone.

In the tests I'm touching, a single scene-stage test calls LinkModule1.sbi three times. That method takes a CatalystSceneStage pointer, a time, user data and a trulyRun flag. Its own comment says that when trulyRun is false nothing is rendered and false is returned. The viewport test calls sly to fill a six-float volume from a matrix, then calls slz with four range values to narrow the projection. Nothing in these names explains what the test is checking. I'm giving them names in the existing Class_Action style that CatalystSceneStage_Create and CatalystSceneStage_SetDisplayList already use: CatalystSceneStage_Run, ViewportStage_GetViewVolume and ViewportStage_NarrowProjection. This is a pure rename, so argument order, the stackalloc'd volume buffer and every expected value stay exactly as they are.

The rename spreads outward. The declaration of sbi in the OGSLink module changes, and so does the example program that calls it. The same pass also renames the class-id fields (lsw and the others) and the effect constructors (twa, twb and so on). Any caller left behind will fail to compile, which is the check I rely on. I'm also searching for reflection or string references, which probably don't exist. Other short names such as nxu and una remain here for now. The tests already cover the behaviour: with no display list, a run returns false. A non-true run leaves the renderer's DisplayList null. A true run returns true and hands the same list object to the renderer. Those assertions should pass unchanged after the rename.